The test player that the builder assembles in code has no damage receiver, so enemies cannot land hits on it. The real player prefab has a trigger box on its own layer for this, and the controller keeps a reference to it. Fight tests that want an enemy to strike the hero cannot be written until the built player has that box. Also, every test that puts a hero in front of a ground enemy repeats the same setup by hand. That setup is a level, ground, a hero with no power regen, and an enemy two units to its right. The repetition should go.

Right now the builder adds a Colliders child under the player root and points pc.colliders at it, but nothing goes inside it. There are wall checks and a physics collider, but no box on the PlayerDamageReceiver layer, and pc.damageReceiverCollider is left unset. Foe attacks probably look for that layer, so an enemy test against this player would have nothing to hit. Any controller code that touches damageReceiverCollider may hit a null.

I'll add a DamageReceiver child under Colliders. It sits one unit up, which puts it over the body when the feet are at the root. It gets the PlayerDamageReceiver layer and a BoxCollider2D of size 1 by 2, set as a trigger so it never pushes against the ground or the enemy. I'll assign the box to pc.damageReceiverCollider. It belongs under Colliders rather than on the root, because the controller probably toggles that group as a whole. The layer name must exist in the project's layer setup, or NameToLayer returns -1. That still needs a check.

The power-up test and the combo test both build the same scene by hand. Each sets up Level, Ground, Player at (0, 0.05), steps half a second, sets firstPlayersAlreadySpawned, and zeroes powerUpRegenRessourcePerSecond. Then each spawns a 10-life Enemy at (2, 0) and steps another half second. I'll fold this into one HeroBeforeEnemy helper that returns the controller and hands back the enemy through an out parameter. The combo test's HitAndWait then takes the enemy as an argument instead of spawning it. Per-test tuning still happens after the call, since the power values the tests set don't depend on when they are set. The tests should still pass unchanged: the power-up one spends power and damages the enemy, and the combo one turns its hit into power points. The new receiver should also be on the right layer and wired to the controller.